System messages across the client are shown with a scatter of unrelated message types (SMT_NORMAL, NORMAL, NOMAL_MSG, SAY, IMAGE_MESSAGE, MAIL_TYPE_GETITEM and others), so plain notices look inconsistent. Ordinary notifications should all use one plain white style, keeping a notice style only where a notice is meant.

In CPvproom, after the free-room chat list is cleared, the "System" 313 text is passed to GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.SMT_NORMAL. Callers elsewhere pick an eSYSTEM_MESSAGE_TYPE almost at random for the same kind of short notice: quest-progress, mail-item, minor-event, top-info and NORMAL_1 values all show up for plain text. That makes the on-screen look depend on whichever value a caller grabbed rather than on what the message means, so I'm standardising on WHITE for plain notices.

Here that is a one-value swap: the text and the 0L argument stay the same. I'm not keeping SMT_NORMAL as an alias, because then the stray values could come back. Each caller has to move over in the same pass. The guild-news reward notice is the one that is really a notice, so it goes to NOTICE, not WHITE. Whether the old enum members can be deleted still needs a look across the project. A check should confirm that leaving a free room shows text 313 in the white style.